The colour-parsing helper in the model viewer sample names its parsed byte components argb, argg, argbb and arga. These names are confusing: "argb" reads like a packed colour value, not a red channel. Readers of the sample code should see plainly named red, green, blue and alpha components.

The helper parses four strings r, g, b and a with byte.TryParse. Because of that, anything outside 0–255 fails, and the function shows "Invalid color components (should be 0 - 255)" and returns null. Otherwise it builds a Color from the four parsed bytes in r, g, b, a order. The logic is correct, but the out variables have muddled names. argb suggests a packed ARGB integer, and argbb only differs from it by one letter. In a sample meant to be read and copied, that invites misreading, or swapping the blue and red arguments later.

I'm only renaming the locals to red, green, blue and alpha. The condition, the argument order and the error path stay exactly as they are. The variables are scoped to this method, so nothing else needs to change. Behaviour doesn't change, so existing tests of valid input, boundary values like 255 and "256", and the null return should all pass unchanged.